The core QR settings class, its drawing helper and the logo-border enum carry the unclear prefix "ObbeTro". Nothing in that name says the types describe or produce a QR code. Readers of the form code, the setter helpers and the tests have to learn what the name means before they can follow the logic. I want these types renamed so their names plainly describe QR code arguments, a QR code helper and a QR code logo border type. Behaviour must not change, and the existing tests must keep building and passing.

At the moment, ObbeTroArgs is a plain settings holder with no validation. ObbeTroHelper.CreateQR takes it and draws the code, including the None, Rect or Circle logo border chosen through ObbeTroLogoBorderType. The forms build or reuse an instance and fill it from controls. GetQrArgs maps the radio buttons to a border type. The internal SetQr* helpers take an object and cast it to ObbeTroArgs before setting one property. The only problem is the name, so this is a pure rename to QrCodeArgs, QrCodeHelper and QrCodeLogoBorderType. Adding aliases or wrapper types would keep the unclear name in use, so I rename directly.

Every reference has to move together. That covers the class declarations and the QrCodeArgs constructor and default, and the border checks inside CreateQR. It covers the field and UpdateArgs in the form that reuses one args instance, plus both CreateQR call sites there. It covers the GetQrArgs return type and local in the other form, and each cast in the SetQr* helpers. Those helpers take object, but a missed cast would still name the old type and so would fail to compile. I have to check every one of them, including the ones further down. The enum's own declaration probably lives in a separate file that needs the same rename.

The tests reach private methods by reflection, using names like "GetQrArgs" and "CreateOneQr". Those method names don't change, so the strings stay as they are. Only the casts on the returned object, the enum values in the InlineData rows and the theory's parameter type need updating. The theory still checks that combo index 0–3 maps to L, M, Q, H. It also checks that border radio 1, 2 and 3 map to None, Rect and Circle, which pins down that the mapping is unaffected.